The painter, Level3 and Level4 tests each build a scribble tool's paint checker by hand. Each one repeats the same setup: a PaintCompleteChecker with 20×20 grid cells, its check points and the target percentage. Level4 also keeps its own helper for writing a one-colour PNG. I want this shared test setup in one place, so new paint tests stay short and the tests cannot drift apart.

The scribble test in PainterTests makes a PaintCompleteChecker called "Checker" and gives it a ScribbleCheckData with a 20 by 20 grid. It adds ten check points in a loop, then sets the tool's _painterChecker and a target of 0.5. Level3 and Level4 repeat the same steps with different points and a 0.9 target. I'll move this into one static helper on GameTest. It takes the tool, a parent, a position, the target and the points as params, and returns the checker. The helper names the checker after the tool, which is fine because nothing looks it up by the old name.

The painter test still reads the checker later, so it keeps the return value. It builds its ten points with Enumerable.Range and Select, which needs System.Linq. The results must stay the same: the points run from -0.9 in steps of 0.2 on y = 0, and the stroke should still report coverage and finish past 0.5. Level4's colour-image helper folds into WriteImage as an optional colour. Its callers and its using lines need to be tidied up as well.